The data-access library has several spots with noise that makes it harder to read and review. String values are converted to strings again, one statement ends with a stray double semicolon, and the loop that names result tables reads a string array through the untyped `GetValue(i).ToString()` form instead of plain indexing. None of this changes results, but it hides intent and invites copy-paste of bad habits. Tidy these spots so the code says what it means, with behaviour exactly as it is today: the same returned XML, parameter values and table names.

Three places call `ToString()` on something that is already a string. Two set `parameter = this.doc.InnerXml.ToString()`, and `InnerXml` is already a string. The third is in the XML reader loop, where `reader.ReadString().ToString()` is assigned to `_Parameter[iLoop1].Value`, and `ReadString()` already returns a string. Dropping the extra call gives the same value. The statement that writes `pParamSetString` into each row's `InnerText` ends in `;;`, which is an empty statement. It is harmless, but it looks like a mistake, so I remove the extra semicolon.

The table-naming loop assigns `tableNames[i] = "RESULT" + i.ToString()`, so `tableNames` is a string array that the code already indexes directly. Reading the same elements through `GetValue(i).ToString()` only adds an object round-trip and makes the reader wonder whether the array holds something else. Switching the reads to `tableNames[i]` makes reads and writes look the same. I could also rework the blank-or-null condition, but that would be a behaviour change and belongs in its own change. Here I only swap the access form, so the condition is evaluated in the same order on the same values. `dataSet.Tables[i].TableName` gets the same string as before.

Nothing outside these lines needs to change, since the types and signatures stay the same. There are no new branches to test. A useful regression check runs the execute path and compares the returned `parameter` XML to what it produced before. It also fills a dataset with one blank entry in `tableNames` and confirms that the table is still named "RESULT" plus its index. A third check feeds a "DBNULL" value through the reader path and confirms it is still recognised as the NULL marker.